Two bugs in the game client. When the server closes the connection, the receive thread dies on an exception instead of stopping cleanly. Chat messages that contain commas are cut off at the first comma in the text. Disconnects should end receiving quietly, and chat text should appear whole.

Today the receive loop takes the count from `sokClient.Receive` and decodes from offset 1 with `length - 1`. A zero-byte read means the peer closed the connection. It then gives a count of -1, so `GetString` throws and the thread ends. The existing comment admits this. I'll check for zero right after the receive and break out of the loop, so the thread ends normally and no dispatch on `data[0]` runs. Whatever reacts to a lost connection probably deserves a look to confirm it doesn't depend on that exception.

For chat, the payload is "slot,text". A plain `Split(',')` breaks the text into pieces, and only `hi1[1]` is shown. Splitting with a limit of 2 keeps everything after the first comma together. The slot parse, the range check against `peoploTM.Length` and the `Length >= 2` guard still work unchanged. Tests should send a message with several commas and expect the full text in the chat lines. They should also close the server side of a socket and expect no crash.